In the Home scene, the challenge, shop and remove-ads buttons do nothing when tapped, because nothing links them to the home controller's handlers. Tapping each of them by name should open its page or dialog: ChallengeList, InkBottlesShopDialog and VIPDialog. It should work the way the same buttons already do in HomeNew.

Right now the Home scene setup spawns the HomeController and puts CoinSetter on its "cointText" child, and that is all. The challengeButton, shopButton and removeAdButton under the controller have no onClick listeners. The tests only reached OnChallengeClicked, OnBottleShopClicked and OnRemoveAdsClicked by calling the handlers directly, so a button with no listener went unnoticed. SettingsScene already has a Wire helper that finds the named child Button and adds the handler to its onClick, the way the scene's wiring would. I'll reuse it instead of writing another finder, which means making Wire internal rather than private.

Settings and the ink button seem to have no button in these home scenes, so their tests still call the handler. The J06 test should run in both HomeNew and Home. It taps the three buttons by name, checks that the tap command returns an empty string so a failed lookup shows up, and checks that the right page or dialog opens.